After running a graph report such as Storm Statistics Graph, printing or saving from the Advisory tab goes wrong. With Report Text chosen, the print form still treats the job as a graph report, so the advisory text is never written to the file. The "graph report" handling should apply only where a report is actually being printed: a report tab or the floating report window.

When the first print option is checked in PrintForm and is not a graphic, PrintSelection is set from EntryPrintTextSelection. It is then switched to TypeOfPrint.PrintReportGraph whenever CurrentReportName contains "Graph". PrintPreviewButton_Click likewise skips text preview whenever CurrentReportName contains "Graph" or "risk profile". CurrentReportName probably stays set after a report has been run, so these checks trigger on the Advisory tab too. If the user picks Storm Map and then Report Text again, the advisory save is handled as a report graph, and the advisory text is never written.

I want to keep the name checks but scope them to where a report is printed. That means the selected tab of Ellaza.TextAndMapTab has a name containing "Report", or PrintCalledFromFloatingReport is set. I apply the same condition in both places so preview and print agree. Clearing CurrentReportName on tab change looks simpler, but the floating report window can print while another tab is selected, so I'd rather test context at print time. A related problem is that AdvisoryTextFile should be emptied when the advisory text is not found, so a stale file isn't saved. One test runs a graph report, saves from the Advisory tab after Storm Map then Report Text, and expects the saved file to match AdvisoryTextFile. Another expects no file after a not-found advisory.